Two problems in the mutant manager need fixing. Normal mutants stop spawning far too broadly when special mutants are on. The special-ambush distance check has no upper bound, and it is fed a spawn position that is probably not on the same scale as the window's absolute distances. Separately, when a side becomes ready, its attack starts with the previously chosen attack type, not the one just picked. Spawning should respect the ambush window, and attacks should use the current type.

`ValidSpecialDistance` checks `distance >= _specialStartDistance` and then `_specialStartDistance <= _specialActiveDistance`. The second test never looks at the distance, so any distance past the start counts as inside the window. I'll bound it by `_specialStartDistance` below and `_specialActiveDistance` above, both inclusively. The spawn path that skips normal mutants while a special one is being generated passes `pos.z` alone. The window values read as absolute run distances, and `pos.z` is probably relative to `baseDistance`, so I'll pass `pos.z + baseDistance`. I should check any other callers of `ValidSpecialDistance` to make sure they already pass an absolute distance. A test should confirm that normal mutants spawn again before the window's start and after its end, and are suppressed only inside it.

In the attack selection, each branch calls `ChangeState(EState.Attack)` before `CheckAttackType` refreshes `_nextAttackType` for the chosen side. The attack therefore begins with a stale type. I'll keep the side choice as it is, including the alternation when both sides are ready. After `CheckAttackType` runs, I'll enter the Attack state once, only if either side was ready. `CheckAttackType` still runs when no side is ready, as before. A test should show that the state only becomes Attack when a side is ready, and that the attack uses the type chosen that same tick.